Picking the M00_004 clothing preset on a beta VRoid model throws, while every neighbouring M00 preset resolves to a recipe. M00_004 should resolve to its shared recipe path the same way the others do, so models using that outfit load.

GetRecipeId switches over BetaClothingPreset. The two 000 presets map to recipe paths without the "_01" suffix, and every other preset maps to "Recipes/<name>_01.sharedrecipe". M00_004 has no case, so it falls into the default branch and throws, the same as a value outside the enum. The doc comment even calls this out. Nothing in the listing suggests M00_004 is special. M00_003 and M00_005 follow the same pattern, so the gap looks like an omission rather than a deliberate exclusion.

I'll add an explicit M00_004 case returning "Recipes/M00_004_01.sharedrecipe", placed in order between M00_003 and M00_005. I'm not reworking the switch into string formatting from the enum name, because the 000 presets break that pattern. The summary comment needs to drop the M00_004 remark and keep only the line about out-of-enum values throwing. A test should pin down the exact path for M00_004, and check that an undefined enum value still throws.